The enemy script keeps the index of the closest player in a field called `random`. Nothing about it is random, so anyone reading the chase and attack logic is misled. Give that field a name that says it holds the target player, with behaviour left unchanged.

In `Ohmyenemy`, the loop over `Player` compares each player's distance to `masCerca` and stores the matching index in a private int named `random`. That index then decides two things. It gates the distance check against `Distancia`, which switches between wandering and chasing. It also gives the direction the enemy rotates toward. The name suggests a random pick, which sends readers looking for randomness that does not exist. I rename it to `objetivo`, which fits the Spanish naming already in the file and says what the value is: the current target.

This is purely a rename. Every read and write of the field changes together, so the logic stays identical. The field is private, so other scripts cannot depend on it by name. The serialized data should be unaffected too, since Unity only serializes public or `[SerializeField]` fields by default. There is nothing new to test. A quick play check that the enemy still turns toward and chases the nearest player is enough.